In GiftControler, the shop gift selection for ornaments and for ornament equipment stores the current level's zone in a local variable with a misspelled name, `ziorneId`. It makes the code harder to read and search. Rename it so it clearly means the zone ID, with behaviour unchanged.

Two methods in GiftControler follow the same pattern. Each looks up the LevelData for GameRunningData.Instance.CurrLevel and returns false if it is null. It then copies ldata.ZoneId into a local called `ziorneId` and compares that against gp.LevelZone while filtering GiftPopDatas by the Shop type. One method uses Ornament.Shop and the other OrnamentEquip.Shop. The name is a typo of "zone". Anyone searching for zone handling, or reading the filter condition, stumbles on it. I'll rename it to `zoneId` in both places, to match the ZoneId property it comes from.

Because the variable is local to each method, nothing outside these two blocks refers to it, and no other file needs touching. I'm only renaming and not merging the two near-identical methods into a shared helper. That larger refactor would change structure beyond what this cleanup is for. Behaviour stays identical, so existing tests of shop gift selection by zone should pass unchanged and no new test is needed.